Three effects on blocks end early or behave wrongly. A block that is sinking, whose grid cell has already been freed, can be removed on the spot by the stale-copy check instead of finishing its shrink. Add-on effects that fire when a block explodes stop partway once the block is destroyed, so a level-4 spawn add-on caught by a nuke stops time but never goes on to delay spawning. A block's flash chain cannot be stopped from outside, for example on pause. All three should run to completion or stop cleanly as intended.

In Pushed, a block at rest whose grid cell no longer points to it calls KillObject. That is right for stale copies, but a sinking block also has a freed cell, because Sink clears it. When Pushed reaches such a block, it disappears instead of finishing its shrink. I am adding a check on the block's sinking state to that condition. Real stale copies are still removed, and sinking ones are left alone. I am also extending the summary comment to cover this case.

AddOnExplode is started with the block's own StartCoroutine, at the explosion in the match path and in the nuke path when not isPositiveNuke. Unity ties a coroutine to the MonoBehaviour that started it. The exploding block is destroyed soon after, so any wait inside the add-on kills the rest of it. The stop-time add-on is the clear case: it stops time and then never delays the spawning. Starting the coroutine on grid, which outlives the block, keeps it running. I could delay the block's destruction instead, but that would leave a dead block on the board. I still need to check that AddOnExplode does not touch the block's own transform or fields after the block is gone.

CubeFlash is started by reference in two places, one of them its own restart. A coroutine started that way cannot be stopped by name. GemObject's Flicker is moving to start by name so Pause can stop it, and I am starting CubeFlash by name for the same reason, probably for the same pause path, though that still needs a look. Tests should cover the level-4 spawn add-on caught by a nuke: stopTime is set, and spawnTime follows within about a second and a half. A further test should check that a sinking block survives Pushed until its shrink ends.